A sprite enemy that has just struck the player stays rooted where it swung. If the player backs out of its reach, the enemy never comes after them again. Once its swing is over, it should resume the chase, so retreating isn't a permanent escape.

When a sprite enemy gets close enough to attack, HoldPosition stops its NavMeshAgent for the swing by setting isStopped. The chase path later computes a destination, snaps it to the navmesh and calls SetDestination. Nothing in the chase sets isStopped back to false, though, so the agent gets new destinations and never moves. The fix belongs in the chase itself. Right before SetDestination I clear isStopped, because every return to chasing should move the agent again. Knockback is the exception. While _knockbackRoutine is running it owns the agent and restarts it itself, so I only clear isStopped when that routine is null. Otherwise a chase tick could cut a knockback short.

The test spawns a Walker 4 m in front of the player and steps until health drops to 88. It then holds S for 50 frames, runs one more second, and checks that the enemy has advanced between 2 and 5 m along z without any exceptions.